The weak-event subscriptions in the WPF controls are full of explicit casts to INotifyPropertyChanged and IWeakEventListener that add nothing. The same is true of a redundant double cast in a dialog height calculation. This noise makes the code harder to read. The calls should read cleanly while subscribing and unsubscribing exactly as before.

In the CalculationData property-changed handler, the viewer registers with PropertyChangedEventManager.AddListener and RemoveListener. Each call casts oldCalculationData or newCalculationData to INotifyPropertyChanged and viewer to IWeakEventListener. The arguments are already typed, and the casts only restate what the method signature requires. Removing them probably changes nothing at runtime, because the compiler picks the same overload. I need to confirm that CalculationData implements INotifyPropertyChanged and that the viewer type implements IWeakEventListener. If either one doesn't, the build breaks. That is actually better than the current state, where an explicit cast would only fail at runtime with an exception.

The empty-string property name and the timer restart stay as they are. I'll apply the same cleanup to the settings listener, the ruler's "View" listener and the three "Model" subscriptions elsewhere. I'll also drop the (double) cast in Math.Min, which assumes screenSize.Height is already a double so the Math.Min(double, double) overload is still chosen. No new test is needed: a build plus the existing redraw-on-change behaviour covers it.